A few conditional expressions in the billing and sticker-template forms still carry explicit nullable casts, such as `(decimal?)` or `(JsonElement?)null`, only so that one branch can be null. These casts add noise and read inconsistently. They should go, and behaviour must stay exactly the same.

When building each item from a JSON row, `StockQty` is set with a conditional. It yields `ScalarNumber(qy)` when `ColQty` is present and `null` otherwise. The result of `ScalarNumber` is cast to `decimal?` so both branches share a type. With target-typed conditional expressions, the compiler can infer the nullable type from the assignment target. That only holds if `StockQty` is declared as `decimal?`, which I still need to confirm, and if the project's language version supports this feature. The sticker template dialog has the same pattern when it passes `BodyJson` to `ParseBodyJson`. I am removing those casts too, so the cleanup is consistent rather than leaving one style here and another there.

The meaning must not change. A missing `ColQty` still gives null, and a present one still gives its numeric value. For `ParseBodyJson`, overloads could make target typing ambiguous or pick a different method, so I need to check its signatures. A test should read a row without `ColQty` and assert that `StockQty` is null. It should also read a row with a value and assert the exact decimal.